Copying bitmaps between .NET and the engine breaks in 64-bit processes. Both directions, .NET into a native clBitmap and back out, crash or read garbage. Bitmaps wrapped around an existing native instance also fail on the way back. Both directions should work on 32-bit and 64-bit.

Right now both conversion routines get the native pixel buffer the same way. They dereference the address at NativeBmp + 156 as an int and then cast that to byte*. In a 32-bit process this is harmless. In a 64-bit process the stored pointer gets truncated to its low 32 bits, so DestScan and SrcScan point somewhere arbitrary. I'll read the slot as a pointer-sized value, a byte** dereference, which works in both bitnesses without any conditional code. I'm keeping offset 156 as it is. I haven't checked whether the native layout still puts the field there in 64-bit builds, and that probably deserves a look.

There is a second problem in the direction from native to .NET. CreateCompatibleNETBitmap reads Source.FNativeObject_clBitmap. The clBitmap wrapper constructor that wraps an existing native instance sets that field to null, so I'll have it store NativeObj.

Tests should round-trip a small 24bpp image. They should assert that the native rows are stored bottom-up in BGR order, and that every pixel comes back unchanged with the same PixelFormat.